The main window now opens the chosen files itself and reports files it cannot open. The file importer, though, only imports from a path it opens on its own. Callers need to import from a stream they have already opened and still get the importer's usual failure handling and logging.

Today Import(bool visible) creates the FileStream for FilePath and runs the stream import inside the same try. Any IOException therefore becomes "Unable to open file!", even one thrown while reading after the file opened fine. After that, a failed import is logged through Logger.Instance.WarnFormat with Error and ErrorDetail. Code that opens the file itself has no way in that keeps this logging and whatever follows the import.

I'll narrow the try so it covers only opening the file. Then I'll move the rest into a public Import(Stream, bool) that both paths share. Import(bool) opens the stream, or sets Error and passes null, and delegates. A null stream counts as a failed import, so it still reaches the warning. I considered a separate import path for the window, but that would duplicate the logging and the steps after the import.

One edge case: a caller that passes null without setting Error gets a warning with an empty reason. Tests should check that a valid stream imports the same as the path route. They should also check that a missing file still reports "Unable to open file!" and returns false.